The subgroup grid on this form has columns whose names no longer match what they show. The column bound to the subgroup code ("Šifra podgrupe") is called _Naziv, and the column bound to the subgroup name ("Naziv podgrupe") is called _lokacija, a leftover that suggests a location. Anyone reading the form code or reaching a column by name gets the wrong idea. The groups form has the same mismatch. The columns should be named for what they hold, one for the code and one for the name, while what the user sees stays exactly the same.

Right now dgGrupe has five columns: a hidden _unID, then _Naziv, _lokacija, Column1 and Column2. _Naziv is bound to "sifra_podgrupe" with the header "Šifra podgrupe". _lokacija is bound to "naziv_podgrupe" with the header "Naziv podgrupe" and a FillWeight of 150. So the field named "naziv" holds the code, and the field named for a location holds the name. That is probably left over from copying a grid built for a different entity. It makes any code that refers to these columns by name confusing and easy to get wrong.

There are two ways to fix it. I could simply swap the names in place, or I could add a new column for the code and let _Naziv take over the name role. Keeping _Naziv and giving it the meaning its name already suggests seems the least surprising choice. So I introduce _Sifra for the code column and drop _lokacija entirely. _Sifra gets "sifra_podgrupe", the "Šifra podgrupe" header, Fill mode and ReadOnly. _Naziv takes "naziv_podgrupe", "Naziv podgrupe", FillWeight 150 and the Fill and ReadOnly settings. In the AddRange call, _Sifra goes right after _unID, ahead of _Naziv, so the column order, bindings, headers and widths the user sees stay as they are.

All of this designer plumbing has to move together: the field declaration, the instantiation, the AddRange entry and the property block. A stale reference to _lokacija anywhere would break the build. The groups form has the same pattern, bound to "sifra" and "naziv_grupe" with FillWeight 300 and the headers "Šifra" and "Naziv", so I rename it the same way to keep both forms consistent.

The main risk is code-behind that refers to the columns by name. It could be reading cells through "_Naziv" expecting the code, or through "_lokacija". I still need to search the handlers in both forms, such as selection, double-click or search logic, and check whether any cell access by column name or index changes meaning. Cell access by index is unaffected, since the order is preserved. Any access by name "_Naziv" now returns the name instead of the code, so those sites need updating to "_Sifra". Anything using "_lokacija" would fail at runtime, so those must switch to "_Naziv".

To test, I open both forms and confirm the grids show the same headers, in the same order, with the same data and relative widths as before. I also check that picking a row still passes the correct code and name wherever the form hands them on. A quick check that the cells named _Sifra and _Naziv carry the code and the name respectively would pin down the intent.